When the company/cost-center dialog opens, no company is chosen in the company combo box. GetOidCompany then looks up an index that matches no list entry. The dialog should open with the document's current company already selected, falling back to the first entry, so that a company is always chosen. OK should be enabled only when the valid-from date is filled.

Right now GetOidCompany assumes the combo box has a selection. Its own comment warns that with SelectedIndex -1 the lookup receives an index that matches no entry in mCompanyStringList. Nothing makes sure a selection exists when the form is shown, so a user who clicks OK without touching the combo box hits this case. The controller already tracks the document's company through GetCurrentCompany. The natural default is to select that company, and if it is not among the user's active companies, select index 0 instead.

I'll add a FormShow handler that runs when the form is shown. It sets index 0 first, then walks mCompanyStringList and selects the entry whose ObjectID matches the current company. It also sets OkButton.Enabled from ValidFromEmpty and puts focus on the combo box. GetOidCompany's comment can then say that FormShow preselects a company. I still need to attach the handler to the form's Shown event and look at what happens when the list is empty, because setting index 0 would then fail. A test should check that the current company is preselected, that index 0 is used when there is no match, and that OK is enabled only when the date is present.